The deployment operation in SelbeLix.WAP.VConnect.Common.Operations no longer builds against the shared contract types it uses. The VM state check, the parameter-value construction, the "parameter not supplied" message and the input validation call all refer to members or forms that do not match what the contracts offer now. The project needs to compile again, and the operation should keep behaving the same: wait for VMs to be ready, collect the inputs, name missing parameters and validate the values.

Today the readiness loop over VM configs fails on Error with OperationResult.GetCompletedWithError, moves on for Provisioned, and goes to the default branch for anything else. The parameter step builds ParamVal entries from InputParameters and gathers the required ones that are missing. It then throws ParameterNotSupplied with their DisplayName values joined by commas. Each collected value goes through InputTextSanitizer.Validate with a third argument of true. These references probably no longer match the contracts. The ready state is probably named Created in ResourceConfigState now. The parameter definition exposes Label rather than DisplayName. The sanitizer is called with just the value and the name. ParamVal probably resolves to more than one type once several SelbeLix namespaces are imported, so I qualify it as SelbeLix.WAP.Common.ParamVal. That is the same kind of clash the service file settles with a Resources alias.

I map each reference to its counterpart rather than adding shims or extension members. That keeps the logic as it is and avoids a second vocabulary for the same state. I still need to confirm that Created really means "deployment finished" here and not an earlier stage. Otherwise the loop would move past VMs that are not ready. I also need to check what the two-argument Validate does by default compared with passing true. A test should show that an Error VM returns the error result, that a Created VM lets the loop continue, and that a missing required parameter puts its Label in the message.